The data-access classes in com.solletra.project.module.dataaccess are full of casts that do nothing, for example `((Entity)info).GetSPPrefix()` and `((Entity)info).GetSqlParameters(false)` in the search and count methods. They make simple methods harder to read and produce redundant-cast warnings that bury real ones. The cleanup covers the ProjectApplyMajorDetails3 data access class and its sibling classes. It should remove these casts so the code reads plainly. Behaviour must not change: the same stored procedure names and the same parameter lists must still reach `SearchHelp` and `GetCountHelp`.

In this class, FuzzySearch, Search, GetFuzzyCount and GetCount all cast their `info` argument to `Entity` before calling `GetSPPrefix` and `GetSqlParameters(false)`. That argument is a ProjectApplyMajorDetails3Info or a ProjectApplyMajorDetails3FuzzyInfo. The prefix goes to `GetSPName` with "search" or "fuzzysearch", and the parameter list goes to `SearchHelp` or `GetCountHelp`. These info types are probably subclasses of `Entity`, since the class already works with `Entity` elsewhere. Even so, I still need to confirm that they inherit both methods and that neither type declares its own method with the same name. If one did, calling it through the cast and calling it directly could reach different methods. That is the one edge case that could change behaviour. If the methods are virtual, dispatch is the same either way.

The cleanest fix is to call the methods straight on `info`. I could change the parameter types to `Entity` instead, but that would loosen the public method signatures and affect every caller. Switching to `info as Entity` would only swap one redundant form for another. The other data-access classes use both the `((Entity)info)` style and the `(info as Entity)` style, so I should normalize them the same way. Some of them also have redundant casts on `dataReader.GetInt32` and `GetString` results in `NewEntityFromReader`, and on `base.Insert` in `Insert`. Removing those only makes sense where the return type already matches the target. For `Insert`, I need to check that `base.Insert` returns `int`, and not some wider type that the `(int)` cast was narrowing.

No new behaviour needs testing. The check is that the project still compiles with no new ambiguity. A test for a Search or GetCount call should confirm that the stored-procedure name and the SqlParameter list are the same as before the cleanup. For this class, that means the "fuzzysearch" and "search" suffixes on the same prefix, and the parameter list produced by `GetSqlParameters(false)`.